The date picker helper in the home info screen has a misspelled boolean parameter, `isFormDate`, and its doc comment says "form date" where "from date" is meant. The misspelling hides what the flag is for. Correct the spelling so the parameter reads as the "from" date selector. Behavior should not change.

`ShowDatePicker(EditText editText, bool isFormDate)` opens a dialog with a date picker. When the user confirms, it writes the short date string into the edit text. If the flag is true, it sets `_fromDateTime` from the picked date, marked as UTC, plus the current UTC time of day. The name "isFormDate" and its XML doc line describe a "form date" that does not exist. The flag plainly selects the "from" bound, as opposed to the other bound in the else branch, so the name is a typo.

I'll rename the parameter to `isFromDate` and fix the `<param>` doc tag and its description to match. Inside the method, the only use that needs changing is the `if` check in the confirm handler. Callers pass the flag by position, probably, so they need no edits. If any caller uses a named argument `isFormDate:`, that would break the build, so I'll search for it. No behavior changes, and a successful build is the real check. An existing test of from/to assignment, if any, should still pass unchanged.